In the left-input handler of the party-make menu, the local that saves the current item's kind during the simulated decide is named `temp`, which says nothing about what it holds. Give it a descriptive name so the save-and-restore sequence reads clearly. Behaviour must stay exactly the same.

InputLeft calls the base handler and takes the current Index. It saves CurrentItem.CurrentKind into a local, points MenuItems[idx] at PartyMenu with kind NextMenu, and calls MenuParent.InputDecideKey. It then sets MoveTargetObj back to NextMenu, restores the saved kind, and starts the "Hidden" animation. The comment already explains that the redirect only lasts for the simulated decide. But the saved value is called `temp`, so a reader has to trace it to see it is the item's original kind. Renaming it to `kind` makes the restore line state itself.

This is a rename of one local inside one method. No other file refers to it and no logic changes. I keep the existing comment and the order of statements as they are. I am not changing how MoveTargetObj is restored, because that goes beyond this cleanup. No new test is needed. Any existing check that the item's kind and target come back after a left input should still pass unchanged.